In the particle system manager, the block that merges a thread's queued tasks into the shared queue under a lock is hard to read. It copies `this` into a temporary and uses clumsy variable names. It should read like ordinary, idiomatic C# locking and keep exactly the same behavior.

Today, when a thread's task list in `ps_TaskList_ForThread[pCounterID]` has a nonzero `Position`, the code assigns `this` to a local `obj_2`. It takes the monitor through `Monitor.Enter` with an `obj_2_lockTaken` flag, calls `queuedTasks.MergeAndFlush`, sets `t`, and releases the monitor in `finally` only when the flag is set. The local alias adds nothing, because it is always the same reference as `this`. The `(object)` casts are redundant, and the `obj_2` naming is unclear.

I'm keeping the explicit `Monitor.Enter(this, ref lockTaken)` and try/finally rather than collapsing the block into a `lock (this)` statement. That way the change stays a pure rename and cleanup, and the lock-taken guard in `finally` stays visibly intact. The lock target is still the manager instance, so any other code that locks on it keeps working. This is part of a broader pass that gives fields clearer names across the codebase. A test only needs to confirm that merged tasks still land in `queuedTasks` and that the lock is released afterward.